The chart's axis margin controls currently need an axis layout factory assigned before they can safely paint or resize. Until one is set, painting the axis or setting the factory back to null makes the control fail when it tries to measure or draw through a missing layout. Separately, when the control's font changes, the axis keeps drawing with measurements taken from the old font. Axes should simply draw nothing while no factory is set, accept a cleared factory without error, and re-measure their text after a font change.

Right now the AxisLayout getter already returns null when no axisLayoutFactory is set, and its comment says as much. But both paint handlers call AxisLayout.DrawAxis on that result directly, so painting before a factory is assigned throws. The setter that assigns AxisLayoutFactory calls UpdateMarginSize, which calls view.GetMaringControlSize. That calls into the factory, so assigning null crashes there too. The existing comment even says the call needs a non-null factory, which means the caller has to get the order right.

I'd rather make each point tolerate a missing factory than require callers to set one early. In UpdateMarginSize I check view.AxisLayoutFactory and leave margin.Size alone when it is null. That keeps the last size, which I think is better than inventing a zero. Both the vertical and the horizontal paint handlers get the same null check around DrawAxis. Skipping the draw is what "no axis yet" should look like. I keep the null-returning behaviour of the getter and update the comments in the setter and the getter to describe the new contract.

The font issue comes from the getter caching the axisLayout, which is built using a temporary Graphics from the control. I override OnFontChanged to drop the cached layout so the next access rebuilds it with the new font, then call the base method. The margin size also depends on text size, so it probably also needs recomputing after a font change; that still needs a look. Tests should cover painting each axis orientation with no factory, assigning a null factory, and checking that a font change produces a freshly built layout.